The device button in the popup dialog library keeps its device name as a plain string, so the name it draws cannot follow the user's language. The name should be carried as a localizable message and shown translated when the button is painted, matching how the other dialogs handle their text.

Right now the button keeps `m_deviceName` as a string. `OnPaint` trims it, falling back to `Text` when it is null, and then appends the address on a new line when one is set. Whatever string the caller hands in is drawn as is, with no way to translate it. The surrounding code already works with Selmerix localization objects. Other dialogs build titles with `Msg.F(...).ToTranslatedString()`, and they appear to be moving to the `.Dflt` form of `Str` entries. So it makes more sense for the button to store a `Selmerix.Localization.MsgF` and translate it at paint time than to have every caller translate up front and pass a string. Translating late also picks up the current language on each repaint.

The paint logic has to guard against null itself, because `??` no longer works across the two types. If there is no name, it still falls back to `Text` or to an empty string, and it still trims the result. Callers that assign `DeviceName` need to change so they pass an `MsgF`. I still need to find them. A test should check three cases: a translated name followed by the address line, the fallback to `Text` when the name is null, and the case with no address.